When the websocket client's receive loop fails with an error, the failure goes unobserved. The connection is left hanging without reaching a terminal state, so state listeners never hear about it and auto-reconnect never starts. A failed receive should lead to a clean recovery. Reconnecting should also work when the previous socket ended up closed rather than aborted.

Right now the connect path awaits `Socket.ConnectAsync`, creates `receiveCancelationTokenSource`, and calls `StartReceiving` fire-and-forget. If that task faults, the exception is never observed. Nothing moves the socket into a state that the rest of the client probably reacts to. I want to attach an `OnlyOnFaulted` continuation that reads `t.Exception`, so the error counts as observed, and then calls `Abort()`. Aborting pushes the socket to `Aborted`, which is presumably what state listeners and auto-reconnect watch. I capture `Socket` in a local first, so the continuation aborts the socket that actually faulted and not a newer one assigned during a reconnect. Cancelling through the token ends the task as canceled rather than faulted, so normal shutdown won't trigger the abort.

The re-init path disposes the old socket only when its state is `Aborted`. The comment there warns of an invalid-state exception otherwise. A socket that finished a close handshake sits in `Closed` and hits the same problem, so I'll dispose in that case too. A test should fault the receive loop and assert that the socket becomes aborted and a reconnect follows. A second test should check that reconnecting after a clean close succeeds.